The sort settings of a report field refer to sort kinds under several competing names (for example SurIndicateur, Personnalise, Zone, TrisFixerZone, Alphanumerique, AlphaCroissant) while other code already uses names like EnumTri.Indicateur. The result is inconsistent, and undoing or redoing a sort change may not apply or restore the indicator, fixed-value or fixed-zone settings. The podium flag may also be cleared at the wrong time. Every place that reads the sort type should use one consistent set of names, so that undo/redo, validation and default selection all treat each sort kind the same way.

ChampReportTriUndoRedo handles two directions. Redo writes the selected sort type from the tri view model into _champReportVM.TypeTri. If the type is not the indicator sort, it clears IsPodium. It then switches on the type to copy the kind-specific data into the bound Tri object: the indicator list for TriSurIndicateur, the custom values and IsAfficherSansValeur for TriFixer, and the selected zone for TriFixerZone. Undo reads TypeTri from the original Champ and copies the same data back the other way. Both switches, and the podium check, currently use EnumTri.SurIndicateur, EnumTri.Personnalise and EnumTri.Zone.

The problem is that these are not the names the rest of the code settles on. ChampReportTriVM.IsTriIndicateur already compares against EnumTri.Indicateur. The other members I need to line up with are FixerValeur, FixerZone, Croissant and Decroissant, and the enum probably defines exactly those. Any case label that uses an old name either fails to build or, worse, matches nothing. In that second case the Tri object would silently not be updated on undo or redo, and the podium would be reset even for an indicator sort.

I could keep the old names as aliases of the new members. But two names per kind is the confusion I want to remove. Aliases sharing the same values would also be hard to use in a switch, because two case labels with one value clash. So I rename the references and keep one name per sort kind: Indicateur, FixerValeur for the custom sort, and FixerZone for the zone sort.

The same renaming has to reach the other readers of the sort type. In ChampReportTriVM, the default preselection changes from Alphanumerique to Croissant. IsTriPersonnalised, IsTriFixerBase, IsTriValeurs and IsTriZone need the new names, and the separate numeric ascending and descending values become Croissant and Decroissant. The podium check in SortChangeUndo needs Indicateur. TriZoneExistsRule compares against TrisFixerZone and needs FixerZone. RemoveTriIndicateurUndo builds a TriAlphaNumerique with AlphaCroissant and needs Croissant. The comment about preselecting alphanumeric still talks about "three flags" making sure it is included, so I should check that whichever type list is built still contains Croissant, because First would otherwise throw.

For tests, I want redo followed by undo for each of the three special kinds. Each run should check that the bound Tri holds the selected data after redo and the original data after undo. I also want to confirm two podium cases: IsPodium is cleared when switching to a non-indicator sort and kept for Indicateur. Finally, redo should be run twice on an indicator sort, to show that the indicator list is cleared first and not duplicated.